Subscribing to the Equals hook events on NeverCreativeOnlyAlwaysSetting does not reliably patch the overload the event is named for. The type has two Equals overloads, one taking a NeverCreativeOnlyAlwaysSetting and one taking an Il2CppSystem.Object. Every Equals event looks the target up by name alone, so the lookup cannot tell the two apart. Each of Equals_NeverCreativeOnlyAlwaysSetting, Equals_Object and their Prefix variants should patch its own overload, and removing a handler should detach it from that same overload. This matters because a handler attached to the wrong overload has a signature that does not fit the method Harmony patches.

Right now each of the four Equals events on NeverCreativeOnlyAlwaysSetting calls HarmonyLib.AccessTools.Method(typeof(NeverCreativeOnlyAlwaysSetting), "Equals") in both its add and its remove accessor, then hands the result to HookManager.AddPostfix, AddPrefix or Remove. No parameter types are passed, so all eight calls ask for the same thing. However, the events are clearly meant for two different methods. The hook_Equals_NeverCreativeOnlyAlwaysSetting pair is for the overload that takes the struct itself, and the hook_Equals_Object pair is for the one that takes Il2CppSystem.Object.

The cause is simply that a name-only lookup is ambiguous when a type declares overloads. I have not pinned down how AccessTools resolves that ambiguity in this build. Either it fails, or it quietly settles on one overload for every call. In the first case no Equals hook can be attached at all. In the second, at least one of the two event pairs patches a method whose parameters do not match its delegate. In either case the event names promise something the lookup cannot deliver. The handler's signature has to fit the method Harmony patches, so the lookup has to say which method that is.

The fix I want is to pass the parameter-type array to AccessTools.Method. The struct overload gets typeof(NeverCreativeOnlyAlwaysSetting), and the object overload gets typeof(Il2CppSystem.Object). The object overload needs the Il2Cpp proxy type, not System.Object, because the proxy is what the generated method actually declares. I considered resolving each MethodInfo once into a static field. However, the comment on the first event says the target is resolved when a handler is added, not once at startup. That timing matters for subscribers who attach before or after the game types load, so I keep the per-call lookup and only make it exact. I will extend that comment to say the lookup now uses the parameter types as well as the name.

The remove accessor has to mirror its add exactly. Remove works with whatever MethodInfo it is given. If add names the typed overload but remove still asks by name only, removal could target a different method and leave the handler attached. So each postfix/prefix pair gets the same type array in both accessors. The prefix and postfix for one overload share that lookup, and only the delegate tells them apart on removal, which stays as before.

This is not unique to this struct. SurvivalSetting has the same pair of Equals overloads with the same name-only lookup. GameSetupManager.RegisterSettingChangeCallbackAndRun and PlayerProfileManager.GetSettingInternal have overloads across bool, int, float and string variants, so they need the same treatment. Their doc comments currently describe the name-only lookup and should be reworded where it no longer applies. Some events there, like the string variants, probably stay name-only for now, and their comments should say so accurately. Other generated setting types with Equals overloads probably need the same fix, and that still needs a look.

A test should subscribe each of the four events and check that AccessTools resolves the expected MethodInfo for each one. Equals_NeverCreativeOnlyAlwaysSetting should resolve to the method whose single parameter is NeverCreativeOnlyAlwaysSetting. Equals_Object should resolve to the one taking Il2CppSystem.Object, and the two should not be the same method. It should also check that unsubscribing detaches the handler from that same method, with no patch left behind on either overload.